The constructor of the combined entities statistics handler that takes an explicit table selector leaves the handler half-built. It never creates the primary and secondary precalculated contexts or the secondary table selector, so column selector preparation runs with a null secondary selector and later query building has nothing usable for the secondary entity type. Queries built through this overload should behave like those built through the other constructors: both entity types prepared, and each context's select built against its own table selector.

Right now the overload that receives an ITableSelector only stores its arguments and then calls PrepareColumnSelectors. Its own doc comment says that precalculatedContext, secondaryPrecalculatedContext and secondaryTableSelector are never assigned. PrepareColumnSelectors therefore sees a null secondary selector, and the secondary column selectors it derives are probably unusable. Separately, the select-building path always starts from the single tableSelector field, whichever context it is working on, so the secondary context would be paired with the primary's selector even if the contexts existed.

In the constructor I will create both PrecalculatedEntitiesStatisticsContext instances, one for primaryEntityType and one for secondaryEntityType. I take secondaryTableSelector from the secondary context before PrepareColumnSelectors runs, so column preparation has both selectors. After that I initialize each context with an EntitiesStatisticsFinisherContext wrapping its own selector, that selector, its matching column selectors, and the provider. The caller-supplied selector stays the primary one instead of being replaced by one derived from the context. The initialization order matters: Initialize needs the column selectors, so it has to come after PrepareColumnSelectors. I should check that primaryEntityType and secondaryEntityType are already assigned at this point in the constructor, and compare against the other constructors so the order matches.

In the select-building method, selectedTableSelector will pick secondaryTableSelector when the context is secondaryPrecalculatedContext and tableSelector otherwise. This is a reference comparison, which is fine because the contexts are fields owned by the handler. A test should build the handler through this overload and confirm the secondary selector and secondary column selectors are non-null. It should also check that the generated SQL for the secondary context references the secondary table, not the one passed in.